The SshReturnCode enum carries alias members, OK and SSH_RET_OK, that both equal SUCCESS. Callers across the kitting tool, the maintenance screens and the tests each pick a different name for the same result, so the success check reads inconsistently and has to be looked up each time. The enum should have one name for success, and every caller, tests included, should use it.

Right now SshReturnCode declares SUCCESS and, at its end after FAILED_INVALID_PARAM, two aliases commented as names the screen side uses: OK = SUCCESS and SSH_RET_OK = SUCCESS. Login and InitialLogin return the enum. The kitting setting sequence compares against OK, AutoConnectEnabled starts retLogin at SSH_RET_OK, and the maintenance login handler and these tests assert OK. All three names hold the same value, so behavior is unaffected. The cost is readability, plus the risk that a switch or a ToString-based log shows an alias name where SUCCESS is meant. I am removing the aliases rather than keeping them with an Obsolete mark, because a clean compile break is what finds every remaining use, and the enum is internal to the solution.

Once the aliases are gone, every reference to OK or SSH_RET_OK has to become SUCCESS. That covers each Login comparison in the kitting sequence, the maintenance form's initial value and comparison, AutoConnectEnabled, and the three Assert.Equal calls in this test file. The InputCheck.Error enum has the same problem, with Normal, OK, OverLength, FormatError and SameStringError. I am settling it on NONE, OVER, FORMAT and SAME in the same pass and updating its callers too. Other projects probably reference these names as well, so a full solution build is the check. The tests only change the expected value, and they should still show that a login against the stub with the right credentials returns SUCCESS.